The Bluetooth receiver's duplicate filter keys on the device address but keeps whatever payload it cached first until that entry expires. When a device's reading changes, repeats of the new reading are not recognised as duplicates and get through. If the device later returns to its earlier reading, that genuine new measurement is dropped as a repeat. For a device sending A, B, B, A, C, listeners should see A, B, A, C. That is, only back-to-back repeats of the latest payload should be filtered, so real changes in readings are never lost.

In the duplicate check, the key is the address and the value is the hex string of the payload. `isDuplicate` is true only when an entry exists and equals the current payload. `canBeCached` is true only when no entry exists, and the entry is written with `GetOrCreate`. So the first payload sticks for the whole `DUPLICATE_DATA_TIMEOUT` window. For A, B, B, A, C the receiver passes A, then B. It passes the second B as well, because the cache still holds A. It drops the second A because it matches the stale entry, and then passes C. That is the reverse of what is wanted: one repeat gets through and a real change is swallowed.

The fix is to make the cache track the latest payload. I will cache whenever the packet is not a duplicate and the payload is non-empty, and write it with `UpdateOrCreate` so a changed payload replaces the old one and gets a fresh expiry. I considered also refreshing the expiry on every repeat. I am keeping the existing rule instead: the entry lasts a fixed period from when its payload was cached, and repeats do not extend it. That way a device that sends the same reading for a long time still gets a reading through after the timeout. The comments need rewriting to describe the new behaviour. I should also confirm the cache's `UpdateOrCreate` accepts the factory and expiry the way I am calling it.

Edge cases: empty payloads are still never cached, as before. Different addresses still get separate entries. A repeat arriving after expiry passes again and re-caches, which is the intended periodic refresh.

For the test, the fake adapter's `Scan` currently emits nothing. I will give it a `Results` subject that each scan subscription forwards to its observer, and dispose that subscription when the scan is torn down. A small `IAdvertisementData` record carrying only manufacturer data is enough. The payloads use RadEye-style data starting 01 02, so they probably reach the dedup path. The test feeds A, B, B, A, C from one device, records the last byte of each `BytesReceived`, and polls until C arrives or a bound is reached, since delivery may be asynchronous. It then asserts the exact sequence A, B, A C. The exact order catches both the dropped return to A and the leaked repeat of B.